In the monitor settings page, picking a monitor for the Control Window or the Display Window does nothing beyond the "display is active" guard. The chosen monitor should actually take the window, and the display frame should match the new monitor's size.

Today both handlers, btn_MonitorControl's and btn_MonitorDisplay_Click, only refuse while a display is active, and otherwise return without effect. For the control window, I find the open frm_ControlMain among Application.OpenForms and ask it to move itself. That keeps the header layout inside the form, rather than setting bounds from here. It probably also refreshes GVD0.PrimaryMonitorSize and the buttons, which the header depends on. For the display window, I store the choice in GVD0.DisplayMonitor. Then any open frm_DisplayHide is set to Normal, given Screen.AllScreens[MonitorNumber].Bounds, and set to Maximized again, because a maximized window ignores new bounds.

Setting GVD0.UpdateDisplayWindow makes the frame take the new size. If no display window is open, only the stored monitor changes, which is fine. A test should cover several things. Choosing a monitor moves the display form to that screen's bounds and sets DisplayMonitor. The control form's top edge follows the chosen monitor. And the guard still blocks both moves while a display is active.